The skin proxy's accessor for per-role star costs is named GetStatLine, which reads as a typo for "star". Callers such as UnlockRoleCommand and PanelMediator repeat the misspelling. The accessor and the local variables that use it should say "star", so the unlock-cost code reads correctly.

UnlockRoleCommand.Execute reads the star cost for unlockIdx into a local called statNum. It then checks two things: infoProxy.GetBest() must be at least the best-score threshold, and infoProxy.GetStar() must be at least the star cost. When both hold, it deducts statNum stars and unlocks the role. The behaviour is correct. The naming is not: SkinProxy.GetStatLine returns star_list, and the misspelling spreads into local variable names. PanelMediator already passes the same array under the "StarLine" key.

I am renaming the method itself rather than adding a correctly named alias, so the typo does not live on. Every caller has to change with it. That covers this command and PanelMediator's SkinView case, and probably others that still need a search, because a leftover GetStatLine call will fail to compile. Here I rename the local to starNum and update both call sites. The unlock condition and deduction stay as they are. A test should confirm that unlocking still requires both thresholds and deducts exactly the star cost.